The CAN29 servo component does not build against the current MTB API. It clears its busy flag with a BusyState member and raises MTBException codes that are out of step with what the rest of the MicControl components use. Sibling components such as objective changers, axes and the microscope manager report config-file errors and hardware-init failures through a common set of codes, and the servo should match them. The servo should then compile, clear busy the same way the other components do, and raise the same exception codes for configuration-file failures and initialisation-from-hardware failures.

The servo clears its busy state in three places. The first is the move-speed-settled path, which returns early when `RequestedForClient(m_ID)` is true. The second is the position-update case, where it skips clearing if `CommandBusy` is still set. The third is the refused-move branch, taken when byte 3 has a nonzero high nibble. All three pass `BusyState.Idle`. The other components are converging on `BusyState.NotBusy` in place of their assorted "Idle", "Free" and similar names, so I probably should stop relying on `Idle` and use the shared value. The servo cannot be the odd one out. None of the conditions around these calls change; only the value passed changes.

For exceptions, the simulation setup failure currently raises `MTBExceptionCode.Error`. The other config-file catch blocks in this set, in the objective changer and the microscope manager, move to `ErrConfigFile`, so I use that too. The message key "errConfigFile" and the servo name context stay as they are. The hardware-init catch still sets `m_ConfigurationHasChanged` and wraps the inner exception. It currently uses `ConnectionFailure`, and the sibling "errInitFromHW" sites uniformly move to `ControlWareMissMatch`. I follow that, even though the name reads oddly for a generic init failure. Inventing a servo-specific code would break the consistency callers rely on.

I do not touch the settle logic itself. The early return for client-requested proc IDs stays, and so does the order of setting `m_SettledEvent` relative to the busy update. Other files in this MicControl area also change signatures, for example `ReadPosition` and `SetKeyLabelCmd` becoming public, so it is worth checking whether the servo overrides anything similar. A test should pin three things: after a settled or refused message, the device sees `NotBusy` for this ID; a failing simulation setup surfaces `ErrConfigFile`; and a failing hardware init surfaces `ControlWareMissMatch` with the inner exception kept.